In the admin fare-approval action, the local variable that holds the UPDATE statement for approving a plaza fare is named as if it were a yes/no flag. Anyone reading the method expects a boolean and has to look again to see it is SQL text passed to the session. I want it renamed so the name says it holds the approval query. Approval behaviour must not change at all.

Right now the method declares `isApproveFare` as a string set to `string.Empty`, next to `mesg`, `LoginInfo` and `fareApprove`. When the previously selected fare record has `Active == 1` and `IsApproved == 1`, it builds an UPDATE on `mplazafare`. That statement sets `isFareApproved`, `FareApprovedBy`, `FareApprovedDate`, `DOA`, `ModifyBy` and `ModifyDate` for the matching `FareID`, and the method runs it through `session.CreateSQLQuery(...).ExecuteUpdate()`. The `is` prefix is the usual C# sign of a bool. It also echoes the `isFareApproved` column the statement writes, so a reader can easily take the variable for an approval status instead of query text.

I'll rename it to `approveFareSql`. The verb says what the statement does and the suffix says what kind of value it holds. I'm keeping the rename to the declaration and the two places it is used, the assignment and the `CreateSQLQuery` argument. The string it builds stays exactly the same, character for character, and so do the `string.Empty` initial value, the method-level scope and the condition around it. I don't want a cosmetic change to carry any behaviour change with it.

Before finishing I still need to read the rest of the method, including the `else` branch, for any other use of the old name. The compiler will flag a missed one, but a text search is quicker. No test should need to change. An existing test of fare approval, if there is one, should still show an approved fare ending up with `isFareApproved = 1` and the approver and dates recorded.